When a class carries [ExcelWorksheet] without a name, the exported worksheet gets an empty name, because CallerMemberName has no member name to supply on a class. Such a sheet should be named after the class instead. A bare attribute should give a sensible, readable sheet name.

AddWorksheetTable<T> looks up ExcelWorksheetAttribute on T. If the attribute is present, it copies attribute.Name straight into worksheetName. If it is absent, it falls back to Sheet_N, where N is the current sheet count plus one. The attribute's constructor takes its name from [CallerMemberName] with an empty-string default. The doc comment there says the name defaults to the member's name, but a class is not a member. So a bare [ExcelWorksheet] on a class yields an empty name, and that becomes the sheet name.

I'd rather not change the constructor, because property-level or member-level uses may rely on CallerMemberName. The writer knows T, so it can substitute typeof(T).Name when the name is null or empty. I'll update both doc comments to match. A test with a bare-attributed class should assert that the single worksheet is named after the class.